Several UI tests buy bait_01 x10 for 50 gold from the shop's bait tab, and each one repeats the same long run of taps and waits. If the shop layout moves, every copy has to be found and fixed by hand. The purchase should be defined once and shared by all of these tests.

The shop gear test, the vending-square board test and the achievements chain each spell out the same bait purchase. It goes: tap 58 706 for the bait tab, tap 480 785 for bait_01, tap 104 911 twice for its buy popup, tap 273 612 for the bundle of 10, tap 320 777 to buy and tap 320 739 to confirm, with "wait 1" between steps. What follows the last confirm differs between tests: "wait 1" in two of them and "wait 2" before a "screen" in the board test. So I'll put a static string array on Play next to the other shared sequences. It will assume the shop is already open and end on the confirm tap, with no trailing wait. Each caller then adds its own wait.

Callers that currently pass flat strings need Play.Seq to splice the array in. The achievements chain already builds from arrays, so it can take the array directly between its neighbouring chunks. The existing asserts, such as the eShopBuyConfirmPopup scene loading and the reward labels, should still pass unchanged. That confirms the tap sequence is identical.